The 3D annotation classes expose their backing PDF dictionary through internal properties with misleading names. On Pdf3DEntity and several 3D helper types it is called `SplitPage`, and on the 3D view type it is called `CheckQueue`. These objects have nothing to do with pages or queues. The names make the code hard to read and easy to misuse, and callers in the annotation, view, collection and action code have to remember the odd spellings. The property should have one meaningful name everywhere that says it is the underlying COS dictionary. Behaviour must not change.

In this file, which looks like the activation settings for a 3D annotation, every property getter and setter reads and writes the underlying dictionary through `SplitPage`. ActivationMode, ActivationState, DeactivationMode, DeactivationState, ShowToolbar and ShowUserInterface use it to read and write /A, /AIS, /D, /DIS, /TB and /NP. `SplitPage` comes from the abstract base Pdf3DEntity. There, a field named `cosPage` holds a PdfCosDictionary, created empty by the public constructor or passed in by the internal one. The name suggests page splitting, but the object is the raw COS dictionary for the 3D entity. The 3D view class uses `CheckQueue` for the same idea, which is just as unclear.

The fix is a pure rename. I'll call the property `CosDictionary` on Pdf3DEntity and on every standalone 3D helper class that has its own `SplitPage`: animation, projection, background, render mode, lighting scheme and the others. I'll also rename `CheckQueue` on the view class. The base field `cosPage` becomes `cosDictionary` so the field and the property agree. I thought about a different name, but `CosDictionary` matches the existing `CosAction` naming in the actions code and the `AnnotationDictionary` naming on the annotation. I thought about keeping the old names as obsolete aliases, but these properties are internal, so nothing outside the assembly can depend on them. A clean rename is enough.

Every consumer has to be updated in the same step, or the build breaks. In this file that covers each accessor in the six properties. Other places also read the property:
- the annotation setter that writes /3DA from the activation object;
- the view code that writes /DV, /AN, /P, /BG, /RM and /LS;
- the view-related action that writes /V;
- the node, cross-section and view collections, which insert, replace and remove items in their backing arrays by dictionary identity.

The collections matter most. Their duplicate checks through IndexOf and their by-value Remove rely on getting the same dictionary instance back. A rename keeps that intact, since the getter still returns the stored field. I still want a search for any leftover `SplitPage` or `CheckQueue` references, including any in test projects.

Nothing about the dictionary keys, defaults or mapping logic changes. For example, /AIS still defaults to "/L", and /TB and /NP still default to true. A test should pin down that a Pdf3DActivation's CosDictionary holds the written values after setting each property and reading it back. For example, setting ActivationState to Instantiated should store /I under /AIS. The test should also check that assigning an activation to an annotation puts that exact dictionary instance under /3DA. Adding the same view or node twice to a collection should still leave one entry in the backing array.